When a point block is written, its group and namespace values go into the XML as they are. A group like "P&M" or a namespace like "A<B" then produces output that is not well-formed XML. These values should be escaped so the block parses and reads back exactly as entered.

The asString method of GAP_HMI_PT_DB builds the block by joining strings together. The group value goes raw into the Category attribute and into the VAR input field's reference. Each namespace goes raw into the NMSPACE_ value, between the &quot; markers. So an ampersand, angle bracket or quote in either value breaks the XML. The description already arrives escaped from the caller. If I escaped it here too, it would be escaped twice, so I leave it alone and only update the doc comment. I could move the whole method to XElement, but that would rework every field. Applying SecurityElement.Escape to the group and namespaces is much less invasive. While I'm in here, INT_FORMAT writes a double whose text depends on the machine culture, so I format it with InvariantCulture.

The test builds a point with group "P&M" and namespace "A<B" and parses asString with XElement.Parse. It checks that Category reads back as "P&M" and that the NMSPACE_ value reads back as "#: A<B" wrapped in quotes. The test is written against the class directly because, as I understand it, no command-line mode writes modules.